The TTS results have two problems. First, the master-curve log prints each source zone's xDrawn value by reading the source zone's own data at the loop's row index. That row does not correspond to the value actually recorded for that source, so the logged figures can be wrong. Second, when temperature is the spanning variable and the frequency variable is angular frequency, the output has no frequency value. Both should be fixed so the log and the generated curve are correct and complete.

In the logging block, the loop writes each source's name and then formats the value from source.Matrix.GetDouble(xDrawn, row). Here `row` indexes the shift zone (ttsZone), one row per source zone. It does not index the source data. So the code reads an arbitrary row of the source, or possibly one past its end, instead of the xDrawn value stored against that source. The fix is to read from ttsZone.Matrix at the same row. I should probably confirm that ttsZone really holds an xDrawn column per source row, and then update the comment to say that the value comes from the shift zone.

In the output construction where temperature spans the curve, only Temperature is set from `original` converted out of kelvin. The frequency column is never written. When freqVariable is VariableConstants.AngularFrequency, I want to store frequency * 2 * Math.PI, since `frequency` is probably in Hz. Other frequency variables keep their current handling, which I'd still double-check elsewhere. A test should check two things: the logged xDrawn per source equals the shift-zone value, and in the temperature-spanning case with angular frequency, each output row carries 2π times the fixed frequency.